The ward/room state view uses every order of the selected room type to work out room occupancy, including orders whose guests have already left. Rooms then look occupied when they are not. Only orders for guests who are currently in the hotel should count.

The method that builds the list of FWardRoomState entries gathers published rooms, repair plans, reservations and a set of orders called manyCustomer. It gets those orders by calling UOrderBusiness.SearchUOrder with a TUOrder filter that sets only RoomTypeCode, which is empty when no _rtype is given. So every order of that room type comes back, whether the guest is still staying or not. Historical orders are mixed in with live ones, and the occupancy shown on the board is probably inflated.

The fix I prefer is to narrow the query itself by setting InHotel = 0 on the same TUOrder, rather than filtering manyCustomer in memory afterward. That matches how the room query already passes Publish = 1. The open point is whether 0 really means "currently in the hotel" for InHotel. I need to confirm that value and check whether the search builder skips a default 0. If it treats 0 as "no filter", nothing changes. A test should check that a checked-out order for a room does not mark that room occupied, and that a current order still does.